WallBomber's Bara familiars in Frandle's stage never leave once their firing window ends. After the loop stops firing volleys, the enemy stays on the field, harmless but still present. When their time is up they should disappear, not linger.

Right now the behaviour loops while Enemy.getLivingTime() is below time. Each pass fires an NWay volley through BulletFactory.CreateNWay01, then waits Dif_Span, which is 1.2, 1.0 or 0.8 depending on difficulty. Once living time reaches the limit the loop just ends, and so does the coroutine. Nothing removes the enemy, and the comment says as much, so the familiar stays behind with no more shots to fire. A related change elsewhere turns collision back on for MagicCircle_FamiliarEnemy after its spawn fade, so a leftover familiar could probably also soak up the player's shots.

The fix is to call Enemy.Delete() right after the loop. Then the enemy goes away both after its last volley and in the case where the deadline has already passed before the first check. I'll update the comment to say that. A test should confirm that the familiars are gone once their time runs out and that no volley fires after that point.